After a stream is stopped, a late stream packet that is still on the link can be handed to the next request as if it were that request's reply, and the request then reads the wrong data. Each request should read only its own reply. Stray frames of any kind should be discarded, and GetProtocolVersion's duplicate reply should still be dropped as it is now.

Right now readByte accepts a frame when its reply id equals expectedResponse or when it differs from lastReplyType. It drops a frame only when it repeats the reply id it just handed on. That covers GetProtocolVersion, which sends its request twice and reads one reply. It does not cover a stream packet that arrives after the stream was stopped, because its id is neither the expected one nor the last one. So it gets through, and it is recorded in takenReplyType and lastReplyType as if the current request had got its reply.

I'll make the check strict: accept only when head[1] equals expectedResponse, and read and discard the remaining head[0] - 2 bytes of anything else. That one rule handles both the duplicate protocol-version reply and late stream frames, so lastReplyType has no remaining purpose and I'll delete it. The zero-length return path stays as it is. One risk is that a request whose real reply id doesn't follow the id-plus-one pattern would now loop, discarding its reply until it times out. I probably need to check every request's expectedResponse to rule that out. A test should put a stale stream frame ahead of a real reply and confirm the reply is returned. A second test should send GetProtocolVersion's doubled reply and confirm the next request still reads its own reply.